Winning a bonus level records its score and medal in the wrong slot. They land at the bonus level's course number instead of the slots reserved for bonus levels after the regular levels. The best score, medal and highscore posting for a bonus level should all use that reserved slot, so bonus results stop being mixed with the wrong entry.

Right now OnRaceWin reads the saved LevelScore with levelNumber and compares the player's score against it to decide on NewRecord. It only updates the medal when levelNumber < levelCount + 3. HighscorePosting also gets levelNumber. For a regular level that is correct. A bonus level, though, keeps its course number in levelNumber, so its records go to whatever slot that number points at. The bonus slots come right after the regular levels. I will add a small read-only property that maps the level to its storage slot. Regular levels (levelNumber < levelCount) keep levelNumber. A bonus level maps to levelCount + bonusLevelNumber - 1, which probably assumes bonusLevelNumber is 1-based. Routing the read, the medal bound check and the posting through that one property keeps all three consistent, so I don't need to patch each call separately.

The mapping relies on a bonus level's levelNumber being at least levelCount. That is probably true, but I still need to check how bonus levels set levelNumber and bonusLevelNumber. Wherever menus read medals or scores, they should use the same slots, and that also still needs a look. A test should pin down three things: winning the first bonus level writes to slot levelCount, regular levels still write to their own number, and the highscore post uses the same slot.